This permission class refers to RowStatus and UserType members that do not match the names the SDK's enums probably use, so it likely fails to build. Align those references with the SDK names so the project compiles and permission checks keep their current meaning.

The parameterless constructor sets MyBase.RowStatus to RowStatus.NewRecord. UserHasPermission switches on user.UserType using CoreAdmin, ResellerAdmin and HostingUser. The sibling permission classes being updated alongside this one use RowStatus.[New] and UserType.Admin, SubAdmin and User, so this file's names are probably out of step with the enums. I am mapping each old member to its current name rather than casting to integers or adding aliases. Casts would hide what each branch means, and aliases would keep two vocabularies alive. New needs brackets because it is a keyword.

The risk is mapping a branch to the wrong role. CoreAdmin becomes Admin, which returns True unconditionally. ResellerAdmin becomes SubAdmin, where OwnerId 2 is judged by the subadmin flag and any other owner is judged by UserAccess. HostingUser becomes User, which requires both "services" at 3 and "services.command.edit" at 12. Types with no Case still fall through to False. The second constructor may also set RowStatus and still needs a look. Tests should pin down each branch's result, including the OwnerId 2 split.